The text input dialog (title "ﾃｷｽﾄ入力") builds its controls with long, hand-written layout blocks. Each control gets its own field, Location, Size, TabIndex, alignment and an explicit Controls.Add call. The same pattern is repeated across the other option dialogs, which makes small inconsistencies easy to introduce. For example, the font label sits at y=62 while the button is at y=60. Please bring this dialog in line with the shared layout approach the other dialogs are moving to. It should keep the same controls, captions, tab order and font-button behaviour, with a tidy, consistent layout.

Right now InitializeComponent in frmText creates seven objects: the FontDialog plus labels lblText and lblAngle, text boxes txtText and txtAngle, button btnFont, and label lblFont. It sets Location, Name, Size, TabIndex and, on most of them, alignment on each of the six controls by hand, then adds them to Controls one at a time. lblText, lblAngle and btnFont are class fields even though nothing after setup seems to need them. I should still grep to confirm nothing else in the class touches those names. The client area is 310×130.

The sibling dialogs (the STB option form, the fix-file form, the licence form) are being moved onto a shared FormLayout.Add call. It takes the form, a new control, a name, a caption, x, y, width and a trailing argument that I pass as null. It returns the typed control, so fields that are read later can be assigned in one line. I'll use the same call here so every dialog is built the same way, rather than tidying this designer block by hand and leaving it out of step with the others. The helper presumably also does the Controls.Add and the tab ordering that I currently write explicitly. With that, the Controls.Add block goes away, and the control order in InitializeComponent becomes the tab order: lblText, txtText, lblAngle, txtAngle, btnFont, lblFont, matching the old TabIndex 0–5.

Only txtText, txtAngle, lblFont and fd stay as fields, since those are what the rest of the form reads or uses. The two caption labels are added without keeping a reference. btnFont becomes a local that I still need briefly: I set its Height to 25, matching the old button size, and wire btnFont_Click, which must keep working.

The details I have to watch are the properties the old code set explicitly that the helper may not reproduce. txtText had no TextAlign set, so it was left-aligned by default. In the sibling forms the file-name text box gets an explicit Left after the helper call, which suggests the helper right-aligns text boxes by default, so I'll set Left on txtText too. txtAngle was explicitly right-aligned with ImeMode.Off. I'm relying on the helper's defaults for both, which I need to confirm in the helper rather than assume. Label alignment is the other risk. The caption labels were MiddleRight and lblFont was MiddleLeft, so I need to check what the helper does with labels. If it applies one alignment to all of them, either the captions or the font-name display will look different.

Layout changes slightly on purpose. lblFont moves from y=62 to y=60 so it lines up with the button. The client height drops to 125, which matches the option form's 125. lblFont was 225 wide and the text boxes 230 and 50; I keep those widths. Heights now come from the helper instead of the explicit 20 and 19, so I should confirm nothing overlaps the OK/Cancel buttons, which probably come from a base form. Name and Text are still set on the form itself; their order doesn't matter.

For verification, a test or manual check should confirm several things. The form holds the expected named controls at the expected positions and in tab order 0–5. txtText is left-aligned, txtAngle is right-aligned with the IME off, and clicking the font button still opens the font dialog and fills lblFont. Whatever code reads txtText and txtAngle should still see the same values round-trip.